The UI event handlers for Additional Batch Details, and several other forms, can only load a document from a form or write it back by first casting it to the concrete UIUDOBean class. Adding or deleting child lines needs a cast to IUDOChildBean. This clutters every handler, ties UI code to one base class, and turns a wrong cast into an unexplained null reference. Handlers should call form loading, form writing and line add/delete directly on the document and child-line interfaces they already hold. What users see on the forms must not change.

Almost every handler in this file follows the same pattern. It creates an IAdditionalBatchDetails through UdoFactoryClass.CreateDocument and then writes `(_doc as UIUDOBean).LoadFromForm(form)` or `LoadFromForm(form, true)`. It may change some fields or set the current line on Properties or Attachments, and may end with `(_doc as UIUDOBean).LoadToForm(form)`. The property CFL loop calls `(_doc.Properties as IUDOChildBean).Add()`, and the attachment delete calls `(_doc.Attachments as IUDOChildBean).DelRowAtPos(index - 1)`. The quality control test path does the same with IQualityControlTest2. The variable is already typed as the interface, so each cast exists only because the interface does not expose these members.

That is the real cause. The document and child-line interfaces lack the form round-trip and line-management members, so callers must fall back to the concrete base class. With `as`, a type mismatch yields null and fails later as a NullReferenceException at the call site. The fix is to make LoadFromForm (both the one-argument and the bool overload), LoadToForm, Add and DelRowAtPos reachable through the interfaces. Handlers then call them directly. The BOM handler also uses `LoadFromForm(form, "header")`, and the BOM technology handler uses LoadToFormBeforeAdd, LoadToFormBeforeUpdate, AfterAdd, AfterUpdate and AfterDelete. Those overloads and hooks need to be on the relevant interfaces too, probably on a shared base interface that the document interfaces inherit.

I could add small extension methods that hide the cast, but that keeps the hidden dependency on UIUDOBean and the same null behaviour. Putting the members on the interface states the contract honestly, and the compiler then checks every caller. The cost is that every implementer must provide them. Since the concrete documents probably already derive from UIUDOBean, I still need to confirm that this holds for all of them.

A few details need care. The attachment handlers cast `mtx.Columns.Item(5).Cells.Item(...)` to Cell before calling Click. I want to drop that cast, so I need to check that Cells.Item already returns Cell; otherwise removing it will not compile. In the QC test branch, `var doc = (aux as IQualityControlTest2)` is a no-op cast once aux is typed as that interface. It can become a plain alias without changing which object gets U_TestProtocolNo. The DS_ property assignments still cast Properties to the concrete AdditionalBatchDetailsProperties. That is out of scope here, and I will leave those casts alone. The 1-based row to 0-based line conversions (`itemEvent.Row - 1`, `index - 1`) and the guards on Attachments.Count must stay exactly as they are.

Null behaviour does not change where a failure surfaces. If CreateDocument ever returns something that is not the expected interface, `_doc` is null either way, and the first member call throws just as before. Freeze/unfreeze in the finally blocks is untouched, so forms are not left frozen.

This work spans every handler that uses the pattern, including those for BOM, BOM technology and down-time reason. Projects that implement these interfaces outside the UIUDOBean hierarchy would also need the new members, which still needs a look across the solution. For testing, the main check is that the solution builds with no remaining casts to UIUDOBean or IUDOChildBean in these handlers. Beyond that, behaviour should stay the same. Choosing a CFL origin, business partner, property or word value should still fill the right line and refresh the form. Adding several properties should still create one line per selection. Deleting an attachment with a path should remove exactly that row. Choosing a revision should still set U_Revision and U_RevisionDesc.